The override that swallows certain Ctrl shortcuts is written as combinations of mouse-button and Back/Space flags, so nobody can tell which keys it actually blocks. It should name the intended keyboard shortcuts plainly while blocking exactly the same combinations as today.

ProcessCmdKey returns true, and so consumes the key, for five keyData values. Each one is written as a bitwise OR of Keys members such as LButton, RButton, MButton, Back and Space with Control. These read like mouse chords, but the Keys values overlap numerically. LButton with Back equals Tab, LButton with RButton and Space equals End, RButton with Space equals PageDown, LButton with Space equals PageUp, and MButton with Space equals Home. So the code really blocks Ctrl+Tab, Ctrl+End, Ctrl+PageDown, Ctrl+PageUp and Ctrl+Home. It just hides that intent behind the arithmetic.

I will rewrite each case label as Control combined with the named key. The integer values stay identical, so behaviour does not change and the switch gains no duplicate labels. I am not adding or dropping any shortcut, and every other key still falls through to base.ProcessCmdKey. A test should send each of the five Ctrl combinations and check that the override returns true. It should also check that an unrelated key, such as plain Tab or Ctrl+A, still reaches the base handler.